Several gameplay details are wrong or unguarded by the play tests. The landing marker can appear for a ball bouncing off the left wall even though the ball will really land on Block7's top. Flipper sprites overlap when states change. The cannon stays visible after a Minimam beam, and the single flipper stays visible under special shot. Multi-ball sub balls spread around "up" and ignore where the main ball is heading. A flip-shot ball that falls again should bounce off the boss as a plain ball. I want these behaviours fixed and pinned by tests so they don't regress.

The flipper is the clearest case. `setStateSmall` turns on the single-flipper sprite and turns off left and right, but it never touches the super-shot sprite. `setSpecialShot` turns on the super-shot sprite and leaves the single one alone. So a Minimam beam hit during cannon mode leaves "FlipperCannon" showing. A special shot taken while small leaves "FlipperSingle" showing. Each setter should hide the sprite the other one shows. In the bullet test I will fire `Beam(Minimam)` and assert "FlipperCannon" is gone. Then I set `Special_Shot` for 30 and assert "FlipperSingle" is gone. I also call `BeginMinimam` on `FlipperChgEfc` and check that its animator's current state is "Small", so the change effect matches.

The other three fixes are in code I still need to open. The landing prediction probably only considers the bottom line, so it draws "BallLanding" even when a block is in the path. In the flip-shot test I place the ball at (-2.4, 2.3) with velocity (3.5, -2.4). Then I run "hit Ball WallLeft" and assert no marker exists, because the ball would land on Block7's top. I save the position and velocity first and restore them afterwards, so the rest of the test runs unchanged.

For multi-ball, the sub-ball offsets are probably fixed vectors measured from up. They should be rotated onto the main ball's heading. I give the main ball velocity `Vector2.one.normalized * 3.5` before catching the item. Turning (-1, 1) from up toward (1, 1) gives straight up. So `BallSub0`'s normalized y should be 1. The existing magnitude checks stay as they are.

For the boss, the earlier hit leaves the ball at speed 3. I then point it down, flip-shot it, and reverse its velocity so it is falling again. After two frames and a hit on the boss, its layer must be `Layers.Ball`. That means a falling ball loses the shot state and bounces rather than passing through. Whatever sets the layer after a flip shot probably has to reset it when the ball heads down.

Some fixes outside this file come with their own tests elsewhere. These are the null check on the camera's "Player" in `EBullet` aiming, the kame beam staying active through its end animation, and the moving wall with zero waits. Every test in this file keeps its `Engine.ExceptionCount` check at 0.